Every end-to-end test repeats the same closing steps: assert that the engine recorded no exceptions, then disconnect the packet manager. Some inline these two lines, BattleTests has its own private copy, and other classes borrow StagesTests' helper. The teardown should live in one shared place so every test ends the same way.

Today the two-line teardown, Assert.Empty(EngineHost.Exceptions) and then PacketManager.Instance.DisConnect(true), appears in several forms. LevelUpTests, GameTests, CutSceneTests, StartTests and TrainingTests write it inline. BattleTests keeps a private static End(). StorySideRewardTests and SocialTests call StagesTests.End(), which ties them to an unrelated test class just to reach a helper. Harness already holds shared helpers such as Pump, so the teardown belongs there as Harness.End(). Every test then ends with one call, and a later change to the teardown, such as another leak check, only has to be made once.

BattleTests' private End() goes away, and its calls, like the StagesTests.End() calls, become Harness.End(). StagesTests.End() probably goes too, or is reduced to a call to Harness.End(), but its other callers still need checking. The order stays the same: the exception assertion first, then the disconnect. This is a pure refactor, so the existing tests staying green is the check.